In VillageCharacter's random hop logic, the local vector holding the push direction is misspelled as "directon". It should read "direction" so the code is easier to read and search. Hop behaviour must not change at all.

Inside the timed block of VillageCharacter, the code builds a random horizontal vector with Random.Range(-1.0f, 1.0f) on x and z and 0 on y. It normalizes that vector and passes it, scaled by Random.Range(500,5000), to rigidbody.AddForce. The vector is named "directon", a typo. That hurts readability and makes anyone searching for "direction" miss it. The fix is a pure rename of this local variable to "direction".

The variable is declared inside the if block, so every use sits in those few lines. No other member or file refers to it, and nothing outside needs updating. I am leaving the rest as it is: the 0.7 threshold, the timer reset, the force range and the indentation. Behaviour is unchanged, so no new test is needed beyond checking that the script still compiles.